Booting at a given level walks the level table twice to work out how many bytes count as already streamed, and it throws if the level name is not in the table. I want one clear computation of "every level up to and including the first one". Separately, the frame time constant should not be public.

Right now `Boot` sets `Application.streamedBytes` from two passes over `levels`. `TakeWhile` adds up every size before the matching name, and then `First` finds the matching entry again to add its own size. That reads awkwardly. If `first` is not in the table, `TakeWhile` sums every level and `First` throws. I'd rather find the index once with `Array.FindIndex` and sum `levels.Take(firstIndex + 1)`. For a known name the total stays the same. For an unknown name, `FindIndex` returns -1, so `Take(0)` gives 0 instead of an exception. I still need to check what `Engine.Load` does with a bad name, because that is where the failure will now show up.

I also want `frameTime` to become private. Before that, I need to search the rest of the project for any outside uses of `Program.frameTime` and fix them. A test should boot at the first, a middle, and the last level and check that `streamedBytes` equals the running total of sizes up to and including that level.